The pooled-list helper `UsingGenericPoolObject` is no longer reachable as a type nested inside `GenericPools`, so relic effects that rent pooled lists break the build. `RelicEffectDrawOnPreOpeningDraw` needs to refer to the helper in its current form so the project compiles again, with draw behaviour unchanged.

`AddCardsToHand` rents a temporary `List<CardState>` through `GenericPools.GetList` and holds the returned disposable in a using declaration typed as `GenericPools.UsingGenericPoolObject<List<CardState>>`. The other files changing alongside this one probably make `UsingGenericPoolObject` a standalone type rather than a nested one. If so, the qualified name no longer resolves and this method stops compiling. The fix is to write the type unqualified. The call to `GenericPools.GetList` stays as it is, because the renting method still lives on `GenericPools`. The card filtering, draw count and disposal at the end of scope all stay the same.

I could swap the explicit type for `var`. I'd rather keep the spelled-out type to match the surrounding style. I still need to check whether the file already has a using directive for the namespace the helper now sits in. The same qualified name probably appears in other relic effects, so I'll search for every use. Beyond a clean build, a test should confirm that pre-opening draws still add the expected filtered cards from the draw pile.